Several client tests currently block on asynchronous calls. They use .Result and .Wait() on things like HttpUtil.PostAsyncJson, the driver download helpers and the WebSocket calls. Sync-over-async in xUnit can tie up threads and risk deadlocks. It also makes failures harder to read, because exceptions arrive wrapped in AggregateException. The tests should await these calls and be async themselves, so they run naturally on the test framework's async support. Their assertions and behaviour should stay exactly as they are.

In this file, both HttpUtil tests are void methods that call HttpUtil.PostAsyncJson and block on .Result. The first posts JSON with an Authorization header to a TestServer and checks that the result is Ok with status 200. The second checks a 503 reply, expecting a StatusCode of 503 and a Body of "HTTP 503 Service Unavailable". It also checks an unreachable port from TestServer.FreePort(), expecting StatusCode 0. Blocking like this works, but it holds a test thread for the whole call. Any exception surfaces as AggregateException instead of the real one.

The fix is to make each test an async Task and await the calls, adding the System.Threading.Tasks using. I could have used GetAwaiter().GetResult() to unwrap the exceptions, but that still blocks, and xUnit accepts async Task tests directly. Nothing about the assertions changes. The awaited values are checked against the same Ok, StatusCode and Body expectations. The TestServer "using var" disposal still happens at method end, which now means after the awaits finish.

The same pattern applies in the other client test files. In the driver installer tests, the EnsurePackageAsync and EnsureFileAsync calls, including those inside Assert.Equal and Assert.Null, become awaits. In the bridge tests, http.Send becomes SendAsync, the ReadAsStringAsync results are awaited, and the Exchange and Receive helpers turn into async methods returning Task<string>. Other files probably need the same sweep, so I'll search for remaining .Result and .Wait() uses.